The plugin loader still reports its failures under the old error log category, while the rest of the editor is moving to a smaller, consolidated set of log levels. Failures here include missing or null plugin lists, an invalid dependency graph, a loader or plugin set that does not load, and a startup or safe-mode file that cannot be read or written. These need to be logged at the top severity level that the project open, theme, template and importer code now use. That way log filtering and triage treat plugin start-up problems the same way as every other serious failure. Messages and behaviour must not change.

The startup and plugin-loading code logs every failure path with `eLog.Error`. These paths include:
- a user plugin file that cannot be deleted;
- the default branch for an unknown startup load type;
- null results or failed `LoadBundles` calls for the minimum loader set, the minimum plugin set, the full loader set and our own plugin set;
- the user plugin set and user plugins;
- the dependency-graph validation error callback;
- a plugin list path that does not exist, a list that deserialises to null, and an entry with no matching bundle;
- the two catch blocks around reading the startup load type and writing the safe-mode file.

The other work in this set moves call sites from `Error`/`ERROR` to `eLog.Critical`. It also moves `WARNING` and `Message` to `Default`, and `IDE` to `Developer`. So the log category enum is being reduced to fewer levels, and this file has to follow or it stops matching the rest of the code.

The mapping I'm using is the one the sibling changes use. Every error-level report becomes `eLog.Critical`, and nothing else about the call changes. There is a second plugin loader with the same messages that uses `eLog.ERROR`, and it is getting the identical treatment. Keeping both files in step matters, because people search logs for these exact strings. I considered keeping `Error` as an alias of the new level so this file wouldn't need touching. That would leave two names for one severity and defeat the point of consolidating. I also considered re-grading each message by how fatal it really is. That is a separate decision, and doing it here would make this file diverge from its sibling.

That re-grading question does come up at the edges, though. Not every one of these paths aborts. When the user plugin set fails to load, the code sets `SplashScreen_PluginLoadFailedFallback` and returns true to fall back to the default plugins.json. When an entry in a plugin list has no matching bundle, the loop just continues. Both will now log as critical even though start-up carries on. That matches what they were before, since they were already at the error level, so the relative ordering is unchanged. Control flow must stay exactly as it is:
- the `WriteStartupLoadType(eStartupLoad.Startup)` call before the abort on failed user plugins;
- the enqueue onto `CorePlugins.CorePlugins.ErrorQueue` followed by returning null in the validation callback;
- every `return false` and `return null`.

The message text must also stay byte-identical. That includes the two concatenated interpolated strings that span lines and the `"Error loading start up load type: " + ex.Message` form. Only the first argument changes.

Beyond this file, the sibling loader, project opening, the theme editor gadget, template projects and the archive importer are all being converted alongside. I still need to search the whole project for any remaining `eLog.Error`, `eLog.ERROR`, `eLog.WARNING`, `eLog.Message` or `eLog.IDE` references. I also need to check whatever log sink or filter settings key off category names. A saved filter that selected "Error" would probably need to map onto the new level.

There is no behavioural change to test beyond the category itself. The main guarantee is that the project compiles with no references to the old members. If the log sink can be captured in a test, two cases are useful. First, an unknown startup load type should return false and emit exactly one entry at `eLog.Critical` with the "Unknown Startup load type. Aborting." text. Second, a missing plugin list path should return null and log "the path does not exist." at that level. That pins both the new level and the unchanged wording.